In the deduction class that computes tax with allowed expenses, the local holding the expense amount is called `paem`. The name is unclear and says nothing about what the value is, which is the taxable sum times the allowed-expenses percentage. It appears in `SmetniSuma`, in the comments around it, and in the column indexer, so anyone reading the pre-2001 tax-base logic has to work out its meaning first. Please give this value a name that says it is the expense amount, and keep the comments in step. The calculated figures must stay exactly as they are.

Today `SmetniSuma` computes `csSchet.oblagaemaSuma * fPriznatiRazhodi / 100` into a local named `paem` and adds it to `csSchet.fNamalqvaneOblS`. For months before 2001-01-01 it then returns the rounded `(oblagaemaSuma - paem) * fDodProcent / 100`, and for later months it uses `csSchet.danOsnova`. The indexer computes the same product under the same name, and case 0 returns `oblagaemaSuma - paem` for pre-2001 months so the column shows the base the percentage was applied to. The name gives no hint of any of this. The code calls the percentage "priznati razhodi", so I will call the amount `sumaRazhodi`, meaning the sum of the expenses. That fits the names already nearby.

This is a rename only. The order of operations stays the same. The `+=` into `fNamalqvaneOblS` stays, and so do both rounding calls with `MidpointRounding.AwayFromZero` and the 2001 date check. I keep the value as a local in each of the two places. I could move it into a shared property or helper, since the two copies do the same math. But that changes structure, and this task is only about readability. Two comments mention `paem` by name: the worked example above `SmetniSuma`, and the note that later months ignore the value in the result. Both need the new name so they still match the code. I will rewrap them where the longer name pushes a line past its width.

The variable is local in both places, so nothing outside the file can refer to it. I will still search the project for `paem` to be sure no other comment or reflection-style lookup uses it. A test should fix the outputs before and after. With a taxable sum of 1000, 10% expenses and a 10% rate in a pre-2001 month, the result should be 90.00 and column 0 should show 900.00. A post-2001 month should return the amount based on `danOsnova`. A test should also confirm that `fNamalqvaneOblS` grows by the expense amount on each call, the same way it does today.